The test start helper always wipes the workspace databases before building an agent. A test therefore cannot simulate the agent starting again on the same workspace. Tests need such a restart to check that an installation made in one run lets the next start sign in.

Right now AgentStart.InitializeAsync calls CreateAsync, and CreateAsync always calls CoreContainer.DeleteDatabases. It then builds a fresh StartupContainer, starts logging and the application manager, and runs the initialization service. Every start is a clean first start. That fits most tests, but the active-installation test now has to check something else. After installing from scratch, the runtime should hold an encryption key, and a second agent on the same workspace, which has no token, should sign in and recover the installation's key. With the databases wiped in between, that second start has nothing to recover from.

I'll add an optional restart flag to InitializeAsync and pass it on to CreateAsync. CreateAsync skips the database deletion when the flag is set. It defaults to false, so existing callers behave exactly as before. The test should dispose the first agent before it restarts, so two containers don't hold the workspace at once. It should assert that the sign-in on the restarted agent succeeds.